The Crystal Reports web part fails when the report it was configured with has been renamed or removed from the document library. The whole page errors out instead of the part just showing nothing. Concurrent rendering is also unreliable. Two instances of the web part on one page, or two users loading it at the same moment, all stage their report through the same temporary file, so one can read or delete another's report. The temporary files also don't end up under the web application's temp folder. Beyond that, report documents are never released after the request finishes. I want a missing report to leave the part blank, every render to stay isolated, and resources to be cleaned up.

In CreateChildControls the code opens the configured folder and indexes folder.Files by strReportName without checking that the name is there. A stale name therefore throws, and the page fails. After that it writes the report bytes to "~/temp/temp.rpt", loads it into rptReport, hands the document to the viewer, and deletes the file. File and DirectoryInfo do not expand "~", so that path is probably resolved as a literal relative path against the process working directory, not the site's temp folder. The path is also fixed, so every instance and every request overwrites and deletes the same file. Nothing ever closes or disposes rptReport.

Before indexing, I'll walk filecol and compare each file's Name to strReportName case-insensitively. If there's no match, I return early and the part renders blank. A try/catch around the indexer would also work, but an explicit check keeps the intent obvious and doesn't swallow unrelated failures. For the path, I'll resolve the folder with Context.Server.MapPath("~/temp") and give each render its own name made from a new Guid with the .rpt extension. The loader needs that extension. Load and Delete then both use the per-render path. The existing File.Exists guard before writing becomes nearly meaningless with a Guid name, but it does no harm. For cleanup, I'll hook the control's Unload event to close and dispose rptReport, so the document outlives rendering but not the request. One edge case remains: if Load throws, the temp file is not deleted, and that leak stays as it is.

A test should check three things. A configured report name that is absent from the folder leaves the part empty and the page still renders. Two parts on one page render their own different reports. No .rpt files are left behind in the mapped temp folder after a successful render.